Some local variable and parameter names in the movement helpers say the wrong thing. A vector that holds the gap between desired and current velocity is called a target velocity. A parameter that sets an exact speed is called a force multiplier. Readers misjudge what these helpers do. The names should match what the values actually are, with no change in behaviour.

In the movement-toward-input helper, the local called targetVelocity is really the desired velocity minus the current linearVelocity. The nearby comment already says this: desired (5,0), current (3,0) and mass 2 give a force of (4,0). Calling the value the target invites someone to "fix" it by dropping the subtraction. I'll rename it velocityDifference. In MaintainConstantSpeed, forceMultiplier is multiplied by the normalized linearVelocity and assigned straight to the velocity, so it is a speed and not a force. I'll rename it speed and reword the comment, which also said "forces the speed". The guard on magnitude greater than zero stays as it is, so a body at rest is still left alone.

Renaming a parameter changes nothing for callers that pass it by position. Any caller that uses the named argument forceMultiplier would break, so I need to search the project for that. I'm tidying similar misleading names in the dash and achievement-menu code in the same pass, and all of it stays purely cosmetic. A test should confirm the resulting force and velocity are unchanged, using the example in the comment.